The modify-time checks on a booking (probably the minimum time before a trip or route departure) run through differently named local routines on each screen. A booking can then pass on one screen and fail on another. All screens should apply one shared rule set.

Here the save path calls ModifyCheck(PropSaveTicket) and, when it fails, stops, with a special case when blnSkipRefresh is set. It then calls CheckModifyCharges with a ref AllowModifyCharge. That flag goes into PropSaveTicket.OS_AllowModifyCharge before the result is tested, so it is recorded even on failure. Other screens do the same work under other names: SaveTicketStatus, BackupTic_UpdateStatus and ModifyBookingType. Those copies can drift apart. I am pointing every caller at two shared checks, MasterTripMinBeforeBookingCheck and RouteTimeMinBeforeBookingCheck, and not patching each local copy, so the rule lives in one place.

The shared checks must keep the same shapes: one argument returning bool, and three arguments with a ref bool. Then the ref flag and the store-before-test order stay the same. I still need to confirm that their logic matches what each old routine enforced, and whether the old routines can be removed. Tests should cover three things. A failing first check must skip the charge check. The ref flag must reach OS_AllowModifyCharge even when the charge check fails. Every screen must accept or reject the same booking the same way.